The certification-number checks on what is probably the MA Schedule CR screen do not compile. Each check compares the result of BraneNo.IsNumeric or BraneNo.IsAlphaNumeric with true or false, but those helpers report their answer as an integer flag, and C# will not compare an int with a bool. The screen needs to build again while its checks keep their meaning. The 4-digit/letter/5-digit, 9-character, 10-character, 3-digit-plus-optional-letter, F, M and W rules should accept and reject the same entries as before, with the same error messages.

Every certification check here follows one pattern. If the related credit amount is filled in, the code slices the certificate text into parts, asks BraneNo whether each part is numeric or alphanumeric, and adds an error row to dtblErrMsg if the answer is wrong. It then colours the box with JALVOTIXErrColor and sets mblnErrFlag. The rules are written against `== false` and `== true`. Since the helpers return an int, each of those comparisons is a type error, and the class cannot build until all of them are fixed.

The cause is a mismatch between how the helpers report their result and how this file reads it. As far as I can tell, the helpers use 1 for yes and 0 for no. I still need to open IsNumeric and IsAlphaNumeric and confirm that "yes" is exactly 1. If either one can return some other non-zero value, such as -1, then a test like `== 1` would silently stop firing. `!= 0` would be the safer form in that case. Testing for "no" with `== 0` is correct either way.

I will fix this at each call site rather than change the helpers to return bool. Other screens in the project probably already call them and expect an int. Changing their signature would spread the edit well beyond this screen and risk breaking callers I am not touching. A small local wrapper that converts the result to bool would also work. However, it would add a new name for the same job, and the file would read differently from the rest of the code that calls BraneNo. Substituting 0 for false and 1 for true keeps each condition's logic unchanged, so the rules behave exactly as the comments describe.

I have to replace every comparison, including the ones inside compound conditions. The economic-development check has three clauses: the first four characters must be numeric, the fifth must not be, and the rest must be numeric. The historic-rehab four-character branch requires three digits and then a non-digit. The F, M and W checks each combine two numeric tests with a literal letter comparison. If I miss a single clause, the build still fails. If I flip one, a valid entry gets rejected. The case-sensitive letter test compares a string, not a helper result, so it stays as it is, and so do the length checks.

Some edge cases deserve a look, even though this fix does not change them. The Substring calls assume a minimum length. For the historic-rehab box, only lengths 3 and 4 get the digit checks, and the comment says any other length falls through to a length error. As the comment notes, the nine-character build number accepts letters anywhere, because only IsAlphaNumeric is applied. I will leave all of that behaviour as it is.

A test should pin down accept and reject cases for each rule. For the F, M and W rules that means "1234F56789" passing, "1234f56789" failing, the equivalents with M, and for W the 5-digit/W/4-digit form, such as "12345W6789" passing and "12345w6789" failing. For historic rehab it means "123" and "123B" passing, while "12A" and "1234" are rejected. It should also cover a nine-character alphanumeric build number and a ten-character Brown certification number. For every rejection, the test should check that the expected message text lands in dtblErrMsg with category "C" and that mblnErrFlag is set. Above all, it should confirm that the screen compiles against the helpers' real return type.